When the IAX2 settings file is missing or cannot be read, loading the settings can fail instead of falling back to defaults. A check on `ip` alone breaks when it is null. In addition, a registry key opened while updating the startup entry is never closed. Loading should recover cleanly with defaults, and no handles should leak.

Right now, after reading the settings, the loader decides whether to restore defaults by testing `iax2.ip.Length == 0 && iax2.port == 0`. That is fine for a fresh or empty file, which gives an empty ip and port 0. An unreadable file, though, leaves ip null and port 0. `.Length` on null throws, so `iax2_init()` never runs. I am switching the test to `string.IsNullOrEmpty(iax2.ip)` with the same port condition. Both the empty and the null case then reload every default, and I am updating the comment to cover both. A file with a real port but an empty ip still keeps its values, as before.

Separately, in the startup-registration code, `run` is opened and may have "SmartPhone" deleted from it. After that only `loca` is closed. I am adding `run.Close()` before `loca.Close()` so that the subkey is released first. A test should load a settings file that yields a null ip and check that defaults come back without an exception.